Several small methods in the FantasticMesh.Modeling code assign a result to a throwaway local and then return that local on the next line. This adds noise without adding meaning. The methods should return their results directly, so the code is easier to read, with no change in behavior.

Right now GetLineWithColor stores the SubLines.FirstOrDefault lookup in a local named line. GetEnclosedCurves copies this.Lines into crvs. The quadrilateral branch stores the MorphedQuad.MakeRectangularCell result in newCell. Each of these returns the local straight away, so the temporaries serve no purpose. The same pattern appears in a related class: ExecuteGeneralCurveEquation, GetCurveEquation, the GetEnclosedCurves that returns InnerBezierCurves, and GetEditControlsEnumerator. Other files probably follow it too.

I am folding each expression into its return statement and nothing more. A bigger refactor, such as turning these into expression-bodied members, would touch more lines for no gain and would not match the surrounding style. The semantics stay the same. FirstOrDefault still returns null when no color matches, the non-quadrilateral branch still returns null, and GetEnclosedCurves still hands back the same array reference rather than a copy. Existing tests for these methods should pass unchanged. At most, a test could pin down the null returns.